The BI task-statistics controllers tag every summary row with a department level (department, workshop or team), but they refer to that level by English member names such as Department, Workshop and Class. These names probably do not match how the department-type enum declares its members, which leaves the controllers unbuildable or pointing at the wrong values. The rows need to carry the correct level again so that the BI screens can tell department, workshop and team figures apart.

In this controller, each grouping pass builds one statistics row per ID. There is a department pass, a workshop pass over SHOP_DEPARTMENT_ID and a team pass over CLASS_DEPARTMENT_ID. Each pass counts total, finished (NOTICE_STATUS 1), overdue-finished (status 2) and unfinished tasks, computes the two rates, and sets DEPARTMENT_TYPE from FMDepartmentType.Department, .Workshop or .Class. The sibling BI controllers do the same. The FMDepartmentType enum probably declares its members under the Chinese names 部门, 车间 and 班组, so these references do not resolve. I still need to confirm that against the enum definition.

The fix is to use the enum's real member names: 部门 for the department pass, 车间 for workshops and 班组 for teams. I considered adding English aliases to the enum instead. That would leave two names for each value and touch a shared base-data type that other modules probably depend on, so I prefer to match the declared names at the call sites. The same mismatch shows up in the other BI controllers, including one that uses FMEnableStatus. There the direction is reversed, because it filters on FMEnableStatus.启用 and has to move to FMEnableStatus.Enable with a using for the MS enums namespace. Those files have to change together, or the build still fails.

I also need to check that the unqualified FMDepartmentType in this file still resolves to the BaseData enum and is not made ambiguous by the namespace imports. If DEPARTMENT_TYPE is serialized by name rather than by number, clients will see the member names. That needs a look on the consuming side. A test should check that rows from each pass carry the matching level, and that the finish counts and rates for a small fixed task set are unchanged.